The player program can only start the game the normal way. It always builds the start scene with Main and nothing else. The project also has other scenes that a person or a test should be able to start directly: the battle screen, the fatal skill editor, the Live2D sensor editor, the chat editor and the particle viewer. Starting one of these means editing the program. Tests have no way to ask for a scene either. The program should take a scene name at launch and default to Main. The chosen scene should come up with the objects its code expects to find, so that tests can cover these other starts.

Today Program.Main calls BuildScene with no arguments. BuildScene creates the "UI Root (2D)" object, its camera and, when that type exists, the Live2D camera. It then looks up the type "Main, Game" by name and attaches it to a new GameObject called "Main". If the type is missing it prints "missing type Main". The lookup is by name so the program still builds while the scene's file does not. Nothing chooses a different scene object, so BattleScene, FatalSkillEditorScene, Live2DSensorEditScene, ChatEditorScene and ParticleViewer can't be reached.

I'll give BuildScene a scene name that defaults to "Main". Main passes in args[0] when there is one, and the test Client passes along its own scene parameter. I'll keep the lookup by name, as scene + ", Game", for the same build reason. The object is named after the scene. If the type is missing I'll report that and return before making the object, instead of leaving an empty one behind. I'll create the root first and add the component last. Some of these scenes probably look things up under their own object or by path in Awake, so those objects have to exist before the component arrives. ChatEditorScene needs Live2DCamera, Live2DRoot and a TalkPanel with a sprite and the TextName and TextTalkB labels. FatalSkillEditorScene needs a "Main Camera". ParticleViewer needs the chain MainUI/Root/AspectRoot/Root2D/2DCamera/EffPos. A per-scene table would be neater, but with three cases plain branches are clearer.

Other code also has to change before these scenes can run without the usual start. BattleScene has to set up the game socket itself. UI_FatalSkillEdit's stand arrays need to be allocated. MMS needs an Init that creates its lists and dictionaries. A test should start BattleScene and check two things: that UI_Battle appears under the camera with the short loading screen gone, and that the server received nothing.